The Tip/Fuel tab tests each build the same thing by hand. They create the tip/fuel record list, wire its detail editors to open modally over it the way the tab does, wrap it in a navigation controller and drive it with a command script. That setup is copied word for word into more than one test. When the tab's wiring changes, every copy has to be edited. The tests should share one description of how the tab is assembled, so each test reads as just its session and its commands.

At present, two tests build the screen themselves. One adds a tip record with weights plus a fuel stop. The other saves a tip with blank weights. Each creates a TipFuelRecordListViewController and sets its ChangeToDetail to present the given controller, wrapped in its own UINavigationController, over the list. It then passes the list, wrapped in a navigation controller, to TeamScreenTests.Drive with the session and the script. The three lines are the same in both places. The duplication is the whole problem: nothing is broken, but the wiring is the part most likely to drift, and drifting copies would quietly test different setups.

I'll pull those lines into a small static helper in this test class. It takes the session and the command string and returns Drive's output. Both tests then call it in place of their inline setup, and I leave their scripts, Flush calls and assertions as they are. The closure has to capture the list instance so that PresentViewController runs on the list itself, and keeping it inside the helper preserves that. I'm keeping the helper local rather than adding a general overload on TeamScreenTests. The modal-over-list behaviour is specific to this tab, and a general version would need a presentation parameter that no other caller needs yet.

No behaviour changes, so nothing new needs testing. The two existing tests should pass unchanged and still print the same screen output and send the same records to the back office. That confirms the helper assembles the screen exactly as the inline code did.